When signing a PDF fails partway, for example because the certificate is rejected, the output file stays open and locked. A retry or a manual delete of the destination file then fails until the app is closed. The file should be released when signing fails.

Inside the try block, after deleting any existing DestPdfFileName, the signing code opens a FileStream named signedPdf in Create mode. The variable is declared inside the try, so the catch block cannot reach it. If anything throws after the stream is opened, the catch shows the "Certificate Không hợp lệ" message and returns null, and the handle is never closed. It probably stays open until the finalizer runs, and meanwhile it blocks the File.Delete on the next attempt.

I'll declare signedPdf as null just before the try, assign it inside, and dispose it in the catch with a null-conditional call. That covers failures that happen before the stream exists. Wrapping the work in a using block would be cleaner, but the success path closes the stream in its own order during signing, which I need to check. Disposing only on failure leaves that path alone, and I still need to confirm the stamper's close doesn't conflict. A test should force a signing failure, then check that the destination file can be deleted or reopened straight away.